The forms that edit and delete records call shared helpers whose names give no hint of what they do. The audit-log writer is `AuditLog.xxi`. The product-name value is reached through two names, `AppInfo.acno` and `AppInfo.acnk`. The connection-string getter is `apyc()`. Anyone reading MainForm4 and the other forms has to look each one up to see what is being logged, what caption a dialog shows, or which connection the refresh uses. The wanted outcome is that these calls read plainly at every call site. Audit entries, dialog captions and data refreshes must behave exactly as they do now.

MainForm4 writes an audit entry after each successful insert, update and delete, but only when `ExecuteCommand()` returns 0. Each call goes through `AuditLog.xxi` and passes the event, the key, a resolved description, the source, `AccessChecker.aol`, the user, the machine, the branch, the time, `AppInfo.acno` and `Application.ProductVersion`. The delete path also passes `type_unit`. Every message box uses `AppInfo.acnk` as its caption. After the edit dialogs close, and after a delete, the form builds an `AppController` from `AppContext.svo.apyc()` and calls `amtp()`. None of these names says what it does. Because the same helpers are spread across EntryForm, ItemListForm, JournalEntryForm3 and others, every form has the same readability cost.

My plan is to give the shared members descriptive names and update every caller in the same pass: `xxi` becomes `AuditLog.Write`, and `apyc()` becomes `GetConnectionString()`. The value passed as the product slot of the audit call and the value used as the dialog caption both become `AppInfo.ProductName`. That merge is the one step that is more than a rename. Before I fold `acno` and `acnk` into one member, I need to confirm they return the same string. If they differ, either the stored audit records or the captions the user sees would quietly change.

I could keep the old names as forwarding members beside the new ones. That would make the change smaller, but it leaves two ways to call each helper, and the cryptic ones would keep turning up in new code. Wrappers inside each form are no better, because the same calls repeat in other forms and each one would need its own copy. Renaming at the source means the compiler flags every call I miss. That matters here because the callers span several forms and more files than the ones I have open.

`Write` needs the same overloads `xxi` has today. The delete path passes the extra `type_unit` argument, so the optional trailing parameter has to keep working, and the argument order must stay as it is. I am keeping this file to the names it uses that I am renaming now. `AccessChecker.aol`, `AppContext.svo` and `amtp()` keep their names here. JournalEntryForm3 calls a different controller method, `amsv`, which becomes `Initialize`, but that does not touch the `amtp()` calls in MainForm4. The `StringResolver.sen` lookups stay exactly as they are. I will not touch their arguments, because the texts they resolve are not mine to change.

Every other caller of `xxi`, `acno`, `acnk` and `apyc` must move in the same change. That includes `AppContext.CurrentUser.apyc()` in the other forms, or the build breaks. After that I still need to search the whole solution for remaining uses, including any reflection or designer code that might refer to these members by name.

A test should show that behavior is unchanged rather than exercise the new names. After an insert, an update and a delete through MainForm4, the audit rows should hold the same event, source, description, product name and version as before, and the delete row should still include `type_unit`. The information and question dialogs should still show the product name as their caption. The refresh after a dialog or a delete should build its controller with the same connection string `apyc()` returned before.